The trends archive listing produces broken XML when a file name part contains a character such as `&`. For example, a server segment like `a&b` is inserted raw, and whoever parses the scheme fails. The "path not exists" message has the same problem, since it repeats the raw path.

Asking for trend data that is not there should simply report failure, not throw an exception.

Both calls should behave predictably for whatever names sit in the archive folder.

Today the scheme builder in GetArchiveScheme puts each parsed piece of a trend file name straight between tags: server, date, hour, machine, trend name and trend object name. Any `&` or `<` in those pieces ends up in the output as is, so the document stops being well-formed. The error text for a missing path is built from sPath in the same way, and it probably ends up in the XML too, so I want it encoded as well. I'll use SecurityElement.Escape on each value and on the error message. A full XmlWriter or XDocument rewrite would also work, but the existing tests compare exact fragments like `<Trend><Prefix>tnd24</Prefix><Server>srv_01</Server>…`. Keeping the string concatenation keeps that layout byte-for-byte for ordinary names. Escape covers the five XML special characters, and plain names pass through unchanged.

GetTrendData already returns false for some bad inputs, but File.ReadAllBytes can still throw, for instance when the file is simply missing. I'll catch that and return false, so callers get the same boolean contract in every case.

The tests should cover three things. First, a file like `tnd24_a&b_20261213_05_m3.zip` is listed with `<Server>a&amp;b</Server>`. Second, the trend count rises to 3 while the existing unescaped fragments still match exactly. Third, a request for a nonexistent name such as `tnd24_none` returns false instead of throwing.